A direct-hit resource drain is scaled by the game mode's damage factor rather than its resource drain factor. So a mode that tunes draining apart from damage has no effect on direct drains, while area drains do follow it. Direct drains should follow the mode's drain factor too.

Right now the direct drain computes its amount as Amount times EffectScale times Sim.Mode.GetDamageFactor(SourceShip, ship). That is the wrong knob. The area drain already multiplies by GetResourceDrainFactor, but it passes ships. I want both drains to use the drain factor, keyed by effectParams.SourcePlayerIndex and ship.Metadata.PlayerIndex. The effect params already carry the source player index separately from the source ship, so keying by players probably keeps the factor tied to who fired even when the source ship is gone. That means GetResourceDrainFactor takes player indices, and its other callers need to move with it. I am also narrowing the Filter calls to ValidateHitShipAndPart(part, sourceShip, targetShip) and ValidateHitShip(ship, sourceShip, targetShip) at every call site. The hit ship, player index and flags no longer go in, so I still need to check that the filter gets the ship from the part and needs nothing the flags used to give it.

The rest of the behaviour stays as it is. The cast still truncates toward zero, and a negative amount still adds resources. A test should use a mode whose drain factor differs from its damage factor. It should check that a direct drain uses the drain factor, keyed by the source and hit players, and that the result truncates as 7 * 0.5 gives 3.